The spell-check component fires events such as SpellCheckWord, TextSpellChecked, DocumentSpellChecked, WordBookLoadEnd, ChangeWord, AddWordToWordbook and ScollIntoPos. The .NET bindings in both the IxtaLio and QuameDex namespaces give no way to subscribe to them, so applications cannot react when a word is checked, the wordbook finishes loading or a word is added. Both bindings should expose these as ordinary .NET events under their COM names. Calling the AddWordToWordbook method must keep working.

Right now the class in both namespaces wraps only the methods of _QuariRel. Each is a public virtual extern with its DispId, and AddWordToWordbook is a plain public method. The events of the __QuariRel source interface have no .NET surface. To support them, I need delegates for each event and a __QuariRel_Event interface marked with ComEventInterface that points to __QuariRel_EventProvider. I also need a provider that joins each event to its add_/remove_ pair, and a QuariRel coclass interface combining _QuariRel and __QuariRel_Event. The class itself then declares the ten events as public virtual extern. It probably also needs __QuariRel_Event in its interface list, which I still have to check.

The snag is AddWordToWordbook. It is both a method on _QuariRel and an event on __QuariRel, and C# does not allow a method and an event with the same name in one class. Renaming the event would break the match with __QuariRel_Event and the provider's add_/remove_ names. Renaming the public method would stop it from implicitly implementing _QuariRel.AddWordToWordbook. So I am making the method an explicit implementation of _QuariRel and keeping its DispId and signature. Those signatures differ between the two namespaces: ref string in IxtaLio, [In] string in QuameDex. I am leaving each one as it is and adding a short comment explaining the explicit form.

The cost is that code holding the class type can no longer call AddWordToWordbook directly. It has to go through _QuariRel or the QuariRel interface, so existing call sites need a look. A test should pin down two things. First, each event can be subscribed and unsubscribed by its COM name in both namespaces. Second, AddWordToWordbook is still reachable through the interface and hits DispId 1610809373 in IxtaLio and 1610809406 in QuameDex.